Gameplay code has no way to ask the config how many attempts a player gets at a level. Designers want a per-level limit in the Config table, with a default entry for unlisted levels. A RobinHood custom limit should override it where the caller asks for that. Other managers also need to read Config sections instead of parsing the JSON themselves.

Right now the config manager parses the Config text asset in its constructor with its own cast around DeserializeJson. It exposes only typed getters such as the ads-required level, and its GetEntry lookup is private, returning null when a section or key is missing. I want a MaxAttemptsForLevel section keyed by level number. If a level isn't listed, I fall back to the "Default" key by null-coalescing two GetEntry calls, then convert with Convert.ToInt32. If neither entry exists, Convert.ToInt32 of null gives 0, so the table should always carry a Default.

The RobinHood custom limit lives in the same Config table. Its manager reports -1 when no custom limit is set, so I check for a non-negative value and only when isCustomLimitApplied is true. That means a custom limit of 0 still applies. To let that manager read Config, GetEntry has to become public. The constructor also switches to the shared LoadTable helper, which the achievement and journal managers use too.

Tests should cover these cases:
- a listed level returns its value
- an unlisted level returns the Default value
- the flag set with a custom limit of 0 or more returns the custom limit
- the flag clear ignores the custom limit